The UI test suite covers the EC, SV and V variable forms, but nothing checks the array and list buttons on those forms (items J14, J15 and J17). Setting a value, resizing an array, reading it back, writing it, and building the linked VID list can all regress without any test failing. A test should drive each form the way a user does and then confirm the result in two places: the form's log and the engine's own stored data. Arrays should go back to their normal size afterwards so later tests see the same state.

The test class already has helpers that open a form from its main-window button, find controls by form and name, type text, click buttons, wait for a log pattern after a mark, and quit. Those fit this job. The three forms differ only in the opening button, the form name, the array variable picked in the combo and its numeric id. So I drive one loop over a compact "button:form:name:id" string per case rather than writing three near-identical tests. For each form I select the variable, type 7, and click set, change size, get, set array and get again. Then I assert on the log: a 7 followed by 99 zeros, "set OK", and a second read of 5, 6, then 97 more numbers, ending in 104.

The resize leaves engine state behind, so I reset the array to size 1 directly through CYVADOR.class_V.resize_V_array using the id from the string. Only SV and V have the list buttons, so EC skips that part. For the others I pick SV_LinkList, resize the list, set entries one at a time, read the link data back, set the count to 3 and set all. The log must show resize_L_VidList, set_L_VidList, and then one of the two possible "set all" messages, since the two forms may report differently.

Logs alone could pass while the engine holds the wrong data. So a small static helper fetches variable 8254 through class_V.get and formats link_v_size plus the first link_v_count ids. I expect the 8 ids 20000 to 20007: ascending on the SV form and descending on the V form. After "set all" I expect size 3 with the first three of those. Both readings go into one Assert.Equal, so a failure shows the whole picture.